The attacker dictionary in UnitBlocksHandler is sized with a hardcoded 3, which can drift from the configured set of initiatives. The local holding the priority-ordered target list is called highHp, which misstates its content. Capacity should follow the configured initiatives, and names across the codebase should say what they hold.

UnitBlocksHandler keeps a dictionary of attackers keyed by Initiative. It is created with a literal capacity of 3, which probably matches how many initiatives exist today, but nothing ties the two together. I'd rather take the capacity from Configuration.Initiatives.Length so the sizing follows the configured set. The capacity is only a preallocation hint. The dictionary still grows if needed, so behaviour stays the same either way. This is about intent, not correctness.

In the constructor, the blocks are sorted with OrderBy on Unit.Priority and that sequence seeds targets[0]. The local is named highHp, but it has nothing to do with hitpoints, and the weakest-first ordering discussed just below does involve hitpoints, which makes the name actively confusing. byPriority says what it is. I'm doing similar naming cleanups elsewhere in the same pass: the misspelled surviors, the vague generalSpell and configuration locals, and a PascalCase private field in UnitGroupPresenter. None of these change behaviour, so a test only needs to confirm that targets[0] still comes out in Unit.Priority order.